The ads tests and the services tests each have their own private copy of the same "lose an endless game by a miss" routine, and the two have already drifted apart. I want one shared routine on the common test base that any fixture can use, so every test that loses a game does it the same way.

AdsTests has a private LoseEndless. It waits for a live, unpaused ring, arranges the column as 0, 1, 2, 1, 3, 1, 2, 3, 1, taps when no segment matches the ring's type, asserts ResultScreen, and then runs the engine for 0.6 seconds so the results screen's cross-promo or interstitial attempt can finish. ServicesTests has a near copy that skips that last wait. I plan to move one version into the GameTest base as a protected method. Arrange, TapWhen and RunUntil probably already live there, so the helper should fit beside them.

I'll keep the 0.6-second wait in the shared version. That means the services tests now also wait on the result screen. Those tests need a quick check that nothing they assert depends on running before that wait. The doc comment should drop the ads-specific wording. Both private copies go away, and no calls need to change. The existing tests, passing unchanged, are the real check.